When a player taps attack while a dash is still moving, the actor runs the ordinary land attack combo, not the dash attack. Modes with equal priority come out in an unpredictable order. The master's AttackDash should win over its Attack, so dash attacks fire reliably.

OrderModesByPriority currently calls _modes.Sort() and then _modes.Reverse(). The old comment says Sort puts modes in ascending priority order. List.Sort is not stable, though, so modes with the same priority can end up in any relative order. Reverse then flips whatever order Sort produced. The master probably gives AttackDash and Attack the same priority and adds AttackDash first. After this sort-and-reverse, Attack can land in front of it, so a tap during a dash picks the land combo.

I am replacing both calls with OrderByDescending on mode.priority and ToList. LINQ's OrderByDescending is a stable sort, so modes of equal priority keep the order they were added in. This needs a System.Linq using. It also builds a new list and assigns it back to _modes; nothing else should be holding the old list reference, but that is worth checking. The test should give the actor rage, tap E and then LeftShift, step the world, and assert exactly one dash-attack event with "DashAttack" as the attack used.